Two problems in BuildPLSModel. First, when building a model, a training row whose spectrum has the wrong number of values becomes an all-zero spectrum but keeps its reference value. That fits the model to nonsense data. Such rows should be left out of training entirely. Second, generating code for a model that has never been built fails or prints garbage for the intercept, because no intercept is stored. It should print 0 instead.

Today the training loop adds each row's ReferenceValue to t before it looks at the spectrum. If the parsed spectrum's length differs from the wavelength count, it pushes zeroSpectrum into x. That keeps x rectangular and t aligned with x, but a real reference value is paired with a blank spectrum, which skews the regression. I'd rather drop such rows entirely. So I only add to t and x together, inside the branch where spectrum.Length equals zeroSpectrum.Length. That keeps the two lists the same length, and the existing comment needs rewording to say so. zeroSpectrum now serves only as the expected length, which is fine to leave for now.

In code generation the intercept line reads plsModels.Rows[0]["Intercept"]. For a model that was never built, Intercept is NULL, and concatenation yields ".Intercept = f;", which is not valid C#. I'll read it from plsModelRow, which the surrounding code probably already uses for the coefficients, and emit 0 when the value is DBNull.Value. That matches how an unbuilt model already gets placeholder coefficients.

For tests: the build test should insert an extra training row with a short spectrum and an outlying reference value, then check that the stored model still reproduces the good rows exactly. The code-only theory should check both "0.25f" for a stored intercept and "0f" when the test helper stores NULL for the intercept of an unbuilt model.